The range check in this fixed-point conversion writes its lower and upper bounds as literal decimals twice: once in the comparison and again in the exception message. The accepted range should be stated in one named place. Then the check and the error text cannot drift apart, and other code can refer to the same limits.

Right now the method rejects any value below -268_435.455m or above 268_435.455m. It throws an ArgumentOutOfRangeException whose message is built with ObjectExt.FormatWith. The same two literals are passed again as the format arguments. The comment explains the reason for the check: it runs before scaling by 1000 so that the later (Int32) cast of Math.Round cannot overflow. With the literals duplicated, anyone who changes one bound has to remember every other copy. I want the comparison and the message to read from shared MinValueDecimal and MaxValueDecimal members instead.

Those members need to exist as decimals holding exactly the current values. I still need to check whether the type already declares them, and whether they agree with any other limits it exposes. Behaviour should not change. The comparisons stay strict, so both bounds themselves are still accepted. The message keeps its {0:0.000} formatting. Tests should pin both exact bounds as accepted and values just past each bound as rejected. They should also check that the message text is unchanged.